The default grid layout method for the price grid, varsayilanGorunum, builds its table style and five column styles in local variables named ilceStyle and ilcekolon1 through ilcekolon5. "İlçe" means district, and these names seem to come from an unrelated district grid, yet the code configures price columns mapped to tbFiyatlar. Anyone reading or maintaining this method is misled about what it sets up. The locals should be renamed to reflect that they describe the price table. Column mappings, headers, widths, formats and the order in which styles are registered must stay exactly as they are.

Today varsayilanGorunum creates a DataGridTableStyle whose MappingName is "tbFiyatlar". It then creates five DataGridTextBoxColumn instances mapped to AD, FIYAT, DOVIZ, KDV_DAHILMI and STOK_BIRIM, with headers "FiyatAd", "Fiyat", "Döv", "Dah." and "Birim". It adds them to the style in that order, calls gridSet.formGorunumKaydet(this), and finally adds the style to gridFiyat.TableStyles. Nothing in the method concerns districts, but the table style local is ilceStyle and the columns are ilcekolon1 to ilcekolon5.

The problem is only about naming. The method probably started as a copy of a district grid setup, and the locals were never renamed. The behaviour is correct, but a reader searching for "ilce" would land here. Someone changing the district grid could also wrongly assume this code is related. Because these are method locals, nothing outside the method can refer to them, so renaming them cannot affect any other code.

I plan to rename ilceStyle to fiyatStyle and ilcekolonN to fiyatKolonN, keeping the numeric suffixes. The suffixes still match the order in which the columns are added. The camel-case "Kolon" reads a bit better than the old all-lowercase form. I considered a bigger refactor, such as a helper that builds a column from mapping name, header, width and format, or naming each column after its field (adKolon, fiyatKolon, dovizKolon and so on). Either would change the method's structure rather than just fix the misleading names. Per-field names would also mean choosing names for KDV_DAHILMI and STOK_BIRIM, and that is a separate stylistic decision. A straight rename keeps the change easy to review and clearly free of behaviour change.

The existing comment explains that "n2" formats the price with two decimals, and it stays next to the FIYAT column's Format assignment. Every property value must remain identical: the widths of 110, 80, 50, 40 and 80, the empty Format strings, and the "n2" format on FIYAT. The call to formGorunumKaydet must still come before the style is added to gridFiyat, because reordering those two could change what gets recorded as the form's view.

There is one edge case to check. Other methods in the same class might declare locals with the new names. Since scope is per method, that would not conflict anyway, but I should still confirm that no field called fiyatStyle exists. If one did, the new local would shadow it, which compiles but is confusing. The DataGrid itself binds to table styles by MappingName and to columns by their mapping names, never by variable names, so grid rendering is untouched. Nothing else in the project needs to change.

For verification, a test should confirm the resulting layout rather than the names. After varsayilanGorunum runs, gridFiyat.TableStyles should contain a style mapped to "tbFiyatlar" with five column styles in the order AD, FIYAT, DOVIZ, KDV_DAHILMI, STOK_BIRIM, each with its expected header, width and format. In practice, compiling the project and opening the price form to see the same columns as before is the main check.